When a hero's passive is regenerated in EnablePassive, the special effect it produces is wrong. The passive skill ID itself is used as a special-effect ID, instead of the effect that the passive skill table maps it to. This yields a different or missing effect after re-enabling. Re-enabled passives should apply the same effect as the initial setup.

During setup near the top of HeroCtrl, the passive handle comes from looking up PassiveSkillParam for m_passiveSkillId and generating the effect from param.speffect_id. EnablePassive, when m_passiveSkillHandle is -1, instead calls GenerateSpEffect(m_passiveSkillId) directly. That passes a skill ID where a special-effect ID is expected. The comment at setup even claims the regeneration uses m_passiveSkillId, which describes the bug rather than the intent.

I'll make EnablePassive mirror the setup path. It fetches the param through GameManager's ParamManager and generates from speffect_id only when the param exists. It also only does this when m_passiveSkillId is greater than 0, so heroes without a passive don't do a pointless lookup. If the param is missing, the handle stays -1 and nothing is generated, which is safer than spawning a bogus effect. I'll fix the comment to say the same speffect_id is used. A test should disable and re-enable a passive, then check that the regenerated effect ID equals the table's speffect_id. It should also check that a zero passive ID leaves the handle at -1.